The "success" and "failure" entries are leaving the localization table. The level, game and framework tests still expect "Success!" and "Failed", so they will break for a reason unrelated to what they check. The tests should match what players will actually see in the result text. The checks for the localization text components should use keys that still have real translations. Otherwise those checks only prove that a missing key falls back to itself, and they would no longer test that translation works.

Several tests read the result panel's resultText after a win, a loss or a jump and expect "Success!" or "Failed". Those strings come from the localization table under the keys "success" and "failure". Once those entries are gone, GetString returns the key itself, as the framework test already shows with "no_such_key". resultText will then read "success" or "failure". The simplest honest fix is to assert those literal values in the result-panel checks in LevelComponentTests and GameTests. Changing the panel code is not the goal. The tests should reflect the new table, not hide the change.

The component test in LevelComponentTests is a different case. It builds a LocalizationText labelled "label" with key "success", and a LocalizationMeshText on a GameObject named "failure", where the name probably acts as the key. If I only changed the expected text to the raw keys, the test would pass even if lookup were broken, because the fallback gives back the same string. So I switch to keys that still resolve to different text. "guide_play_tip" should give "Watch a video for a free hint" and "coin_noenough" should give "Not enough coins". That way the test proves a real lookup happened for both the UI Text and the TextMesh paths. I still need to confirm those exact strings in the table.

The framework test also checks GetString("success"), so it needs the same swap to "coin_noenough". Its "no_such_key" fallback assertion already covers the missing-key case. The rest of these tests stay as they are: the unit position after the jump, the line renderer width and the NPC walk distance.